Port numbers, firmware thresholds and default network addresses are written as bare literals in many places across the discovery tool. Examples are the web-server port fallback, the default web-server IP and the default netmask and gateway in forms. This makes the values hard to find and easy to get out of step. We want each of these values defined once and shared, with no change in behaviour.

In this class, when the web server port is still 443 and `device.Extra` is below 4000, the port falls back to 8080 and the protocol to HTTP. `WebServerPort` defaults to 80 and `WebServerIP` to "192.168.90.101". The same IP appears again as the IP-form default, and 443 shows up in the main window and in both firmware windows. Each copy could drift on its own. The other literals here are used elsewhere too, probably. I'll point all of them at one shared constants class instead of keeping local consts per file. That lets the IP form, the main window and the firmware forms reuse the same names.

The values have to match exactly, or the fallback changes. The HTTPS port compared here must be 443, the Extra threshold must be 4000 with strict less-than, and the fallback must be 8080. The default port must be 80 and the default IP must be the same string. The main window compares against an HTTPS port constant, and I need to check it is also 443. A test should pin down the comment's cases: Extra 3999 gives HTTP on 8080, Extra 4000 stays HTTPS on 443, and the default port 80 becomes HTTPS on 80.